Several add-in behaviours that users rely on have no regression coverage. A non-empty sheet should still prompt before assets are fetched when its only value sits away from A1, and that value must survive. Pasting a few cells on the row just below the asset table should grow the table by exactly one row and record one new row. Formatting a range as a table should work when another table already sits beside it, and converting a single row should still turn marked number columns into numbers. Each of these needs a test.

The suite already drives the add-in through sign-in, the ribbon and scripted modals. What it lacks is coverage for a few edge positions. A check for whether a sheet is "in use" could easily look only at A1 or at the first cell of the used range. So I want a test that puts "notes" in row 5, column 3 of Sheet1, expects a Yes/No prompt, answers Yes, runs the search in the Assets form, and then asserts that the value is still in Sheet1 at that cell. Modal.AssertDone confirms that exactly the expected dialogs appeared. Whether the current detection handles this case still needs a look. The test will settle it.

The second case concerns the table's edge. After LoadAssets, I write three values across AssetClass to AssetDescription on row 8, directly under the data. The change handler probably fires for the whole multi-cell range. The risk is that it adds a row per cell, or that it fails to extend the ListObject. So I assert that the sheet model for this Id has a single row with Index 8, that the Assets table range becomes $A$2:$AK$8, and that no unexpected modal appeared.

The third case is lower level and calls ExcelManager directly. With an unrelated ListObject already on H1:I3, FormatRangeAsTable on A2:C4 named "Assets" must produce exactly that address. It must not merge with the neighbouring table, collide with it, or misname the new one. Then ConvertToSheet with a one-row array at row 6, column 1, with column 2 listed as a number column, must store 12.0 rather than the string "12". A one-row array is where bounds or dimension handling tends to slip. I am grouping these two checks in one test because they share the same sheet setup. If any of these assertions fail, the fix belongs in ExcelManager or the sheet-change logic, not in the tests.